The pedestrian spawning code in the Traffic_v2 manager is hard to read because several local names say the wrong thing. The naming helper takes a "prefix" that is actually appended to the object name. The spawn routine works through a variable called "temp". The range checks store a squared length in a variable called "distance". Anyone tuning spawn ranges or changing the pool can misread these and introduce mistakes. I want these names to say what the values really are, with spawning, pooling and range filtering behaving exactly as they do today.

Right now `CreatePedestrianInstnace` instantiates the pool prefab and parents it under this transform. It finds the `PedestrianBehaviour` in the children, adds it to `_pedestrianInstances`, deactivates it, and then does `name += prefix`. `SpawnPedestrian` takes an optional pedestrian and falls back to `_pedestrianInstances[0]` when none is passed. It holds that choice in `temp`, moves it from the pool to `ActivePedestrians`, calls `Init(point)`, activates it and returns it. Two range filters compute `Vector3.SqrMagnitude` against the trailers, and in the second filter also against the vehicle. Each keeps the result in `distance` and compares it with `spawnFromDinstance * spawnFromDinstance` and `Mathf.Pow(spawnFromDinstance + spawnRange, 2f)`.

The trouble is only in the names. A string added to the end of a name is a suffix, so `prefix` invites someone to "fix" the concatenation order. `temp` hides that the variable is the pedestrian being spawned and returned. The worst one is `distance`: it holds a squared magnitude. Someone adjusting the band could easily compare it against an unsquared threshold, or swap in `Vector3.Distance` against the squared bounds. Either way the ring quietly breaks. Renaming it to `sqrDistance` makes the squared comparisons read as correct.

I could instead switch to real distances and compare against plain thresholds. That changes the math and adds square roots in a per-point loop, and this task is meant to change no behavior. The bounds are already squared, so fitting the name to the value is the smaller and more honest change. I also considered reworking `SpawnPedestrian` with a null-coalescing expression. That would be a style change beyond naming, so I only rename `temp` to `spawned`.

I am leaving the misspellings in `CreatePedestrianInstnace` and `spawnFromDinstance` alone for now. Renaming the method means touching every caller. `spawnFromDinstance` is probably a serialized field, and renaming it without care could drop the values already set in the inspector. Those renames deserve their own change with a check of scenes and prefabs.

The conditions themselves stay byte-for-byte the same apart from the identifiers: the `>=` lower bound, the `<=` upper bound, the `break` on rejection, the group cap check against `maxPedestriansOnGroup`, and the null guard on `GameManager.Instance.Trailers`. The comment on the trailer filter still holds: a point closer to a trailer than `spawnFromDinstance` is not rejected by that band. Renaming the parameter only matters to callers that pass it by name. I still need to search for any call using `prefix:` as a named argument. The locals are private to their methods, so nothing outside depends on them.

Since behavior should not move, a test should confirm the same outcomes before and after. A created instance's name ends with the supplied string. Spawning with no pedestrian takes the first pooled instance, removes it from the pool, adds it to `ActivePedestrians`, and returns it active. A spawn point whose squared distance to a trailer or the vehicle falls inside the band is accepted or rejected exactly as before, including points sitting exactly on the inner and outer bounds.